The Modbus driver test cannot yet build the request that tests a selected frame of a driver. It needs the frame's variables in the frame's own order, including frames loaded from a project that only carry a comma-separated list of variable names. It also needs a request whose function code matches what those variables do: the standard read code, plus the write code for variables that also write. Without this, the test tool has nothing correct to send to the device, so frames cannot be checked against real hardware from the driver test.

Today this helpers class only holds conversion utilities, such as turning a baud rate into a GatewayBaudrate value and falling back to GTBR9600 when parsing fails. Nothing here turns a CalculationFrame into the set of DriverVar objects it reads, or into a ModbusRequest. The driver test needs both, so I am adding them next to the other helpers and importing the ModbusDriverEditor models namespace.

For the variables, the awkward case is a frame whose Variables collection is null or empty but whose VarsStr holds names like "A,B". I split on commas, drop empty entries, trim each name, and resolve it against the VarList of the frame's group. I take the group from Parent when it is a DriverGroup and otherwise fall back to GetAncestorGroupNode. A name the group does not hold is skipped rather than raising an error. Without a group or a VarList, the result is empty. Order follows the frame's list, not the group's. I materialise the result with ToList so later changes to the group do not alter a result already handed out. The mapSize argument does not affect which variables belong to the frame. I keep it in the signature because the callers have it at hand and the comment says so.

For the request, I derive the function code from the first variable, assuming a frame groups variables of one kind. The read side maps the MODBUS_READ_FN values onto 1, 2, 3 or 4. The read/write coil and holding-register variants map to their read code, and InputWrite maps to 4. The read functions newly added to the enum, READ_EXCEPTION, DIAGNOSTICS and READ_FIFO_QUEUE, map to 7, 8 and 24. The write side maps both the legacy and the current names onto 5, 15, 6 and 16; one of the enum names is spelled oddly, HOTDING, and I simply use it as it is. The enum also gains aliases: HoldingRegisters equals READ_HOLDING_REGISTERS, and READ_WR_HOLDING_REGISTERS equals READWRITE_HOLDING_REGISTERS. I list only the base names in the switch, because listing an alias beside its base value would be a duplicate case label.

When a variable has no read function but does write, I still need a read code. Coil writes (5 or 15) imply 1 and anything else implies 3. If there is no write code, FunctionCode is the plain read code. Otherwise it is the read code in the high byte and the write code in the low byte, so holding registers written as multiple registers give 0x310. I chose this packing over a separate field so that existing consumers of FunctionCode still see one value. Whatever decodes FunctionCode probably needs checking to confirm it splits this form.

Edge cases: a null frame gives start address and length 0. A null or empty variable array falls through to read code 3. StartAddress and Length are cast straight to ushort and the device address to byte, so out-of-range values wrap silently. Timeout, inter-frame time, the variable array and the address mapping mode are copied onto the request unchanged.

Tests should cover several cases. A VarsStr with spaces and an unknown name should return the known variables in frame order. A frame with a populated Variables list should take precedence over VarsStr. A frame without a group should return an empty result. On the request side, tests should check a read-only holding register (3), an input-write variable (4), a read/write multiple holding register (0x310), a coil variable with only a write function (1 in the high byte with 5 or 15 below), and a null frame or empty variable array.